The calculation routines that set field attributes on the return forms each use their own words for the same few states. One says editable/protect/clear, another nyuryoku/kotei/keisan, and a third uses yet another set of Japanese terms. Readers cannot tell whether "protect", "kotei" and "入力不可" behave the same, and every new routine picks its own spelling. The attribute vocabulary should be one shared set of names that says what the user sees: open for input, grayed out, calculated, or left unspecified. The same behaviour should then read the same way in every routine.

In this routine every attribute decision picks between two values. It sets `FieldAttribute.Editable` when the related statement or calculation sheet is not selected. It sets `FieldAttribute.Protect` when a statement such as KOA111/KOA211, KOA121/KOA241, KOA131/KOA221, KOA151 or KOB060/KOC020 is selected, and then calls `CalcCommon.SetAtrEx` on the matching KOA021 fields. The comment already says the locked fields are still overwritten below whatever their attribute is. So the attribute only controls how the field looks and whether it can be typed into. It does not control the value.

The problem is vocabulary, not logic. Neighbouring routines express the same intent as `nyuryoku`/`kotei`/`keisan`, and elsewhere as `入力条件なし`/`入力不可`/`入力条件あり`. All of these probably map to a handful of real display states. I am settling on one set of names: `入力` for open input, `淡色化` for the grayed-out locked state, `計算` for calculated, and `未指定` for no explicit attribute. Here that means `Editable` becomes `入力` and `Protect` becomes `淡色化`, including the initial value of `atr` before the selection checks. `Clear` becomes `未指定`.

I could instead keep the old member names as aliases beside the new ones. That would spare the call sites, but the enum would keep three spellings per state, and the next routine would again choose whichever it likes. Aliases preserve exactly the drift this work is meant to end. Renaming at the call sites is mechanical and lets the compiler find every leftover use once the old members are gone from the enum. Whether the enum definition itself is trimmed to these names still needs a look, along with every other routine that references the old members. The other files move to the same four names in the same way.

The `Clear` case needs care. For KOA021_T_2_3_7, the averaging-taxation field, the non-locked branch was never `Editable`. It was `Clear`, chosen when KKIHON_T_1_3_1 is not "当年準確", "翌年準確" or "準確変換". Folding it into `入力` would change behaviour, so it has to become `未指定`, not the input state. I also keep every condition untouched. The KOB060 branch still covers rows 4 through 8 plus 11 of KOA021_T_2_1. KOA021_T_2_1_12 still depends on KOA151 under either kubun or on KOB060, while KOA021_T_2_2_12 depends only on KOA151. KOA021_T_5_0_5 locks only when a KOA131/KOA221 statement is selected and KOA223_T_1_7_1 equals 1.

Since this should not change what the user sees, the mapping must be one to one. `Protect` and `Editable` have to have the same underlying meaning as `淡色化` and `入力` for `SetAtrEx`. If `SetAtrEx` or any rendering code branches on specific member values, that code needs checking so the merged names still hit the right branch.

A test should pin the resulting attribute for each condition. With nothing selected, the KOA021_T_2 fields other than T_2_3_7 come out as `入力`. Selecting KOA111 SYUSHI or KOA211 KESSAN grays out T_2_1_1 and T_2_2_1. KOB060 KEISAN alone grays out T_2_1_12 but not T_2_2_12. Each of the three 準確 values grays out T_2_3_7, and any other value, including empty, yields `未指定`. KOA021_T_5_0_5 stays `入力` when KOA223_T_1_7_1 is not 1, even with KOA221 selected.